When every CUDA event in a batch starts and ends on the same device clock, the computed batch times are infinity or NaN. Such degenerate batches should place all their events at the batch start with zero length, so the timeline stays valid and readable.

Right now the code takes spanClock as endClock minus startClock and divides the batch's nanosecond span, batch.Bounds.Length, by it to get nanosecondsPerClock. When all events share one clock, spanClock is zero. The division then gives infinity when the nanosecond span is non-zero, or NaN when it is zero too. Those values then flow into every event time computed in the loop over inEvents. The existing comment already names this failure, so the cause is clear.

The smallest fix is to guard the ratio: use the division only when spanClock is greater than zero, and otherwise set nanosecondsPerClock to 0. Every event then maps onto the batch start with no length, which is the honest result when the clocks carry no spread. I'll reword the comment to say that. I'm not spreading events evenly or inventing a span, because that would fake timing data. A test should feed a batch whose events all share one start and end clock and check that the times are finite, equal to the batch start, and zero-length. It should also check that a normal span still scales linearly.